The INSS test for an employee's pay checks only one competence, 05/2025. Nothing checks that an earlier competence uses the bracket table in force at that time. We want the test to also show that a 1500,00 pay in 12/2023 takes the 05/2023 table, so that the rate comes out at 9 % and the contribution at 135,00.

Today RemuneracaoCalculaINSS types 05/2025 into compInicialTextBox and enters a pay of 2000,00. It then asserts that aliquotaTextbox shows 9 and valorTextBox shows 180. That proves the bracket lookup for one table only. It cannot catch a screen that always uses the newest table, or that picks the wrong table for a past month. A competence of 12/2023 falls under the table that took effect in 05/2023, so I am adding a second case on the same screen. I retype the competence as 12/2023, enter 1500,00 through Tela.Remuneracao, and assert 9 % and 135,00.

I am reusing the open inss window rather than opening a new one. That also checks that changing the competence and pay makes the screen recalculate and not keep the old values. It would be better still to pick a pay whose bracket differs between the two tables, so that the rate itself proves which table was used. For now I keep the values that match the 05/2023 table. The doc comment on the test has to state the new case. No production code changes.